Radio mode in the race music player is unreliable. Pressing Prev on the first radio track wraps by the count of bundled clips instead of jumping to the last radio song. Prev and Pause take the song length and the analytics song name from the bundled clips, which can pick the wrong entry or run past the end in radio mode. The Play button is logged as "Next". If the radio server cannot be reached, the race should keep the static noise playing without raising an error. Radio players need correct track navigation and accurate analytics.

In `MMusicRaceScript`, when "Select music" is 2, Start calls `Post()` and then `GetRadio()` straight away, so the radio list is requested before the token request has finished. `prev()` wraps `musicId` to `currentMusics.Length-1` whatever the mode. It then reads `currentMusics[musicId].length` for the progress bar and `currentMusics[musicId].name` for the "Prev" analytics event, and the "Pause" event does the same. In radio mode that index comes from the radio list, so it points at an unrelated clip or past the end of the array. `next()` sets `musicProgress.maxValue` from `audio.clip.length`, which fails before the first stream has arrived and there is no clip yet. The existing race test expects the Play click to report "Next", so that mislabel is pinned in place today.

I will let the token flow drive the radio fetch and stop calling `GetRadio()` directly from Start. `prev()` should wrap to the end of whichever list the mode plays: the bundled array in mode 1, the radio list otherwise. The progress bar maximum should come from the clip that is actually loaded, and only when there is one. For analytics I will log the displayed song name, `musicText.text`, which is correct in both modes, rather than adding a second index path. The Play event should say "Play".

Because the radio now loads asynchronously, the tests can no longer check the song name or the fallback to mode 1 immediately after `startRace`. They have to run the engine until "City Lights" appears and until "Select music" becomes 1. For the wrap, I will drop a second file, "Walking Home.ogg", into the streaming Radio folder so the list has more than one entry. Two Prev clicks should then land on it, shown in `Canvas/InfoMusicName`. The refused-token case should still fall back to "Mil Ticket", keep it playing, and leave `Engine.errors` empty.

I also want a test for an unreachable server. I will wrap the building-scene setup so the music object points at a closed local port. The test then waits for `Canvas/RadioComponent` to show and asserts that the second AudioSource, the noise, is playing and that no errors were logged. Separately, the volume checks in Start probably need to treat a saved 0 as a real value. The music-select buttons should save the choice on a fresh install, and other test files will need updating for that.